The firework pieces in the toys (candles, sparkler wands, the pinwheel) do nothing at all. When one is spawned, it never lights and never sparks. It never burns down, and it never goes out. Anything waiting for it to finish is never told. The toy should light each piece as soon as it appears, with its sparks running. Candles and sparklers should visibly shorten as they burn over their lifetime, and the pinwheel should not. When its time is up the piece should go out and signal that it is done. There should also be a way to show a piece as fully burnt.

Right now OrdignoPirotecnico is an empty shell. Start, Update and Spegni have no bodies, and IsDaAccorciare always returns false. The particle group's Play and Stop do nothing. The fields are already there: acceso, timerVita, durataVitaMassima, meshDaAccorciare, estremiMeshDaAccorciare, gruppiParticelle and aloneLuce, plus the OnSpento event. They only need to be used, so the work is filling in the behaviour around what the type already declares.

A piece starts lit. Start sets acceso and resets timerVita, then plays every particle group. Update accumulates time only while acceso is true. If the piece is one that shortens, Update lerps the mesh's local Y scale from estremiMeshDaAccorciare.x to .y by timerVita / durataVitaMassima. Once timerVita reaches durataVitaMassima, Spegni runs. Spegni clears acceso, stops the particles and raises OnSpento. Clearing acceso first matters because the early return in Update then guarantees Spegni and OnSpento fire only once. Mathf.Lerp clamps its t, so the scale cannot pass .y on the last frame. I scale only Y and keep X and Z, so the stick gets shorter without getting thinner.

Shortening should apply only when there is a mesh to shorten and the type is not GirandolaInfuocata. The pinwheel spins rather than burning down. The null check means a prefab with no mesh assigned simply skips the scaling. I also want a public BruciaTutto so a scene can show a spent piece. It sets the mesh to its shortest length and turns off the glow objects in aloneLuce. I'm keeping it separate from Spegni on purpose. Going out raises the event; showing a burnt piece is presentation only, and it should not re-fire OnSpento or touch the timer. GruppoParticelle.Play and Stop just loop over their particle systems.

A test should check these things:
- Right after Start, acceso is true and the particle systems are playing.
- Midway through durataVitaMassima, a candle's mesh Y scale lies between the two extremes, while a pinwheel's scale stays unchanged.
- After the full duration, OnSpento has fired exactly once and the particles have stopped, and further frames fire nothing more.
- BruciaTutto leaves the mesh at estremiMeshDaAccorciare.y with every glow object inactive.

Whatever controller spawns these pieces probably subscribes to OnSpento, and that wiring still needs a look.